When the basic-data navigation form opens, the file combo shows a selected file, but nothing loads until the user picks a different entry. Refreshing the data is also wrong: the item list is loaded against the previous catalogue tree rather than the freshly built one. Each reload can also add the same item to the list more than once, so duplicates appear. Typing in the search box before any data exists should not fail either. The form should load the selected file's data on open, reflect the current catalogue, and show each item once.

Right now the code sets cmbFiles.SelectedIndex to the last sorted entry and only then attaches cmbFiles_SelectedIndexChanged. The initial selection therefore fires no handler, and the form opens empty until the selection changes. Attaching the handler before setting the index fixes that. With no files the index is -1, which clears the selection. I still need to check how the handler behaves in that case and whether it guards against an empty path.

The reload method runs LoadData before LoadCatalog. The comment there says LoadChild, reached from LoadData, reads treeView1 and _catalogList, and LoadCatalog rebuilds those. So LoadChild walks the stale catalogue. Swapping the two calls so the catalogue is rebuilt first is the direct fix. I'm not going to add some separate re-walk afterwards, because the order of these two calls is the actual cause. Inside LoadChild, every item whose CatalogId matches a node's Parent gets its ParentZjId set to 0 and is appended to _dataList again. That same object can already be in the list, so it shows up several times. I'll add it only when _dataList.Contains(data) is false. Contains uses reference equality unless the item type overrides Equals, which I should confirm. It is also a linear scan, which is acceptable for catalogue-sized lists. The summary comment on LoadChild needs updating to match. Sub-material handling for _childDataList stays as it is.

Now that the handler fires early, the search code can be reached while _dataList is still null. So the search method should return early in that case, just as it does for the placeholder text. Tests should pin down four things. Opening the form with files present loads the last sorted file. Opening with no files raises nothing. After a reload, each item appears in _dataList exactly once and is placed under the current tree. Searching before any data is loaded is a no-op.